When adding a company branch with an ID that already exists, the save is refused with "รหัสสาขาซ้ำ!". After correcting the ID and saving again, the new branch should be added as a new record, and the existing branch must stay unchanged.

The branch form's save path rejects a duplicate ID with "รหัสสาขาซ้ำ!". What happens afterwards is the risk. The form probably drops out of its adding state at that point, so the next save is treated as an edit. That save could then change an existing record, such as the main branch "00000" (Head Office), or do nothing, instead of inserting the corrected branch. The refusal should leave the form in add mode with the user's input still in place, so that fixing the ID and saving again inserts a new branch. I still need to check how the form tracks add versus edit and reset that only after a successful insert.

The test should start an add and type "00000" with new name, tax and SSO values. It should assert that the last message is the duplicate warning and that Head Office's name is still intact. It should then change only the ID to "B03", save again, and confirm that "Lampang" now exists under B03. It should run before the existing main-branch delete check, so that check still finds 00000.